The note-rendering manager still builds and works, but several spots in it are noisy and trip IDE and analyzer warnings. A lambda carries an explicit delegate cast it doesn't need and ends with a pointless return. There is a stray double semicolon and some redundant parentheses. The enumerator variables in the XML helper methods have a cryptic name. I'd like these tidied so the file reads cleanly and the warnings go away, with no change at all to how scores are downloaded, parsed or drawn. Other scripts in the project are getting the same kind of tidy-up.

CreateDynamicNotes passes a lambda to DataManager.DownloadFileString and wraps it in an explicit (UnityAction<string>) cast. The lambda is then closed with a double parenthesis. Its body clears the old notes, builds measures from the MusicXML string, sets m_CurPlayWholeTime and calls DynamicNoteUIManager.SetPlayWholeTime. After that it hits a bare return, which is the last statement of a void body and does nothing. Further down, the first-measure setup assigns BeatType and ends with a double semicolon. The random-note generator casts (ushort)(i) with parentheses that aren't needed. The XML helpers that walk child nodes name their IEnumerator _ator, and that name is hard to read.

None of this is a bug. Each item is a warning or a readability problem that has piled up. I want to clear it without touching behaviour, because this code drives what the player sees on the score. So the rule for this change is strictly that meaning stays the same, and I won't restructure anything.

For the delegate cast, the simplest fix is to drop it and let the lambda convert implicitly to the parameter type. There is one risk. If DownloadFileString has more than one overload that accepts a single-string callback, for example one taking Action<string> and one taking UnityAction<string>, the cast might be what resolves the ambiguity, and removing it would stop the code compiling. I need to check the DataManager signatures before I remove it. If there is only one matching overload, the cast is pure noise. Once the cast is gone, the outer parenthesis pair goes with it, so the closing becomes a plain "});". The trailing return goes too. It sits at the end of the lambda body, so no code path changes. I also need to confirm there isn't an earlier return inside the body that somehow relies on it, and I don't expect one.

For the enumerator name, I considered rewriting these loops as foreach over ChildNodes, the way two of the helpers already do for their outer loop. That would be tidier, but it turns a rename into a structural change across five methods. A foreach over XmlNode also adds an implicit cast that could behave differently if a non-XmlNode ever came back. The current code uses "as XmlNode" and then dereferences the result. Renaming _ator to _enumerator keeps every loop exactly as it is. That covers the helper that returns a node, the one that returns an attribute value, the boolean child-exists check, and the two list builders for strings and slurs. I rename consistently within each method so no stale reference is left behind.

The double semicolon and the (ushort)(i) parentheses are trivial, one-token fixes, and they don't change the compiled result. The comments around the first-measure logic stay as they are. The same spirit carries into other scripts. There, two files drop an unused static import of System.Net.Mime.MediaTypeNames, and UIManager inlines a temporary password string and drops redundant parentheses around curNum. Those are separate, but they should land together so the warning count actually drops.

There is no new logic to unit test. What a check should pin down is that the project compiles with no new errors, especially around the DownloadFileString call. Beyond that, loading a known MusicXML file should produce the same result as before: the same measure count, the same time signature and key on the first measure, the same final bar line, the same slur data, and the same play whole-time passed to DynamicNoteUIManager. A quick run with the random-note generator should also still give whole notes with sequential IDs.